The message classes in MireRel wrap field-id expressions in parentheses they do not need. Examples are `(10808630 == (fieldId))`, `switch ((fieldId % 10))` and `(int) fieldId%10` on a value that is already an int. This clutter makes the dispatch code harder to read and review. It should be tidied up with no change in behaviour.

In this class, `getElementInstance`, `getFieldDef`, `getFieldAttribute` and the value getter and setter all switch on `fieldId % 10`. Each then checks the exact id, 10808630 for `containerTypesList`, before acting. The checks are written `(10808630 == (fieldId))`, and one switch is written `switch ((fieldId % 10))`. The inner parentheses around a plain identifier and the doubled parentheses on the switch do nothing.

I'll drop only those redundant pairs. The outer parentheses on the `if` condition stay, because C# requires them. The same pattern occurs in sibling message classes, so I'll clean those in the same pass. Some siblings cast `(int) fieldId%10` where `fieldId` is already an `int`, and that cast can go too. I'm leaving the remaining parenthesised comparisons in those siblings alone, such as `(fieldId == 2238435)`, and the switch-on-`fieldId` structure as it is. A deeper refactor would be out of scope. The result must be purely syntactic. Precedence is unaffected because each removed pair wraps a single operand or the whole switch expression. Existing serialization round-trip tests for `containerTypesList` should pass unchanged and are enough to pin this down.